The CT-Plus model names are hard to read. The user's group lists use types called AlarmGroup2, DoorGroup2 and FloorGroup2. A time zone keeps its general details in a member called Properties0 of type TimeZoneProperties0. The alarm group description property is named almgrpdesc, and the blob number property is misspelled umber. These names say nothing about what the data is. I want clear, descriptive names throughout the models, and the converter and tests updated to use them. The JSON keys read from CT-Plus exports must still bind to the same fields, so imports behave as before.

The converter builds a User by walking each record's tags. It starts the three group lists as List<User.DoorGroup2>, List<User.AlarmGroup2> and List<User.FloorGroup2>. It then deserializes each "tc_alarmgroup", "tc_doorgroup" and "tc_floorgroup" entry into the matching nested type. For time zones, "tc_timezone" fills Properties0 as a TimeZoneProperties0, and "tc_chtimezone" fills Properties. The behaviour is fine. The trouble is the names: the numeric suffixes and the "0" are unclear and tell a reader nothing. almgrpdesc and umber are not even proper C# property names.

I'll rename the types and members in the models: AlarmGroup, DoorGroup and FloorGroup nested in User, TimeZoneGeneralProperties and GeneralProperties, AlarmGroupDescription, and Number. Then I'll follow the compiler through the converter, the factory that creates empty users, and the test that adds a FloorGroup. The converter's doc comment mentions Properties0, and the remark on TimeZoneProperties.SystemFlag mentions TimeZoneProperties0, so both need updating. I'd rather rename outright than keep the old names as aliases. Nothing outside the project should depend on them, and keeping both names would leave the confusion in place.

The inner classes bind through [JsonProperty] attributes, so "almgrpdesc", "no" and the other keys keep mapping to the renamed properties unchanged. TimeZone is different. The model's own header comment says its three members carry no attribute, so their C# names act as the JSON keys. Renaming Properties0 changes that key to "GeneralProperties" wherever a TimeZone is serialized or read back whole. I need to check whether any such round trip or stored output exists. If one does, the member needs an explicit attribute to keep the old key. The converter itself assigns the member directly from the "tc_timezone" tag, so its parsing is not affected. I also need to check that the new nested names inside User don't clash with any top-level types of the same name in the models namespace.

Tests should confirm that a record with the three group tags still fills AlarmGroups, DoorGroups and FloorGroups. They should also check that the attribute-bound keys, especially "almgrpdesc" and "no", still populate AlarmGroupDescription and Number. Finally, "tc_timezone" should still fill GeneralProperties, and "tc_chtimezone" should still fill Properties.